The generated Il2Cpp bindings for the immutable collection enumerators, and other value types in this file, pass their exception slot to il2cpp_runtime_invoke by reference, as though the native call read it. It never reads it. The slot is only an output that the runtime fills when a native exception is thrown. These call sites need to treat the exception pointer as output-only, so that they match how the invoke entry point is meant to be declared, keep compiling against it, and stay consistent with the other binding files.

Every native call in this file follows the same pattern. It declares a local exc set to default, builds an argument block or leaves it null, and calls IL2CPP.il2cpp_runtime_invoke. The receiver is the unboxed payload of this wrapper, and the exception pointer is passed with ref. Then Il2CppException.RaiseExceptionIfNecessary(exc) runs before the return value is used. That covers the internal constructor taking a HashBucket, the IEnumerator and typed Current getters, MoveNext, Reset and Dispose.

The ref on the exception argument does not describe the contract. The runtime writes that slot, with zero on success and the exception object on failure, and never looks at what the caller put there. The invoke entry point is meant to take the slot as an out parameter. Once it does, every ref call site stops compiling. The other binding files, such as ImmutableSortedDictionary, ImmutableList and the other ImmutableDictionary nested types, use the same call shape and are being moved the same way. This file has to follow so that the whole set builds together.

Rewriting the calls to go through some other wrapper helper is not the fix here, and neither is adding an overload that keeps ref. That would leave two ways to express the same output and hide the contract again. The smallest correct change is to swap ref for out at each call. Everything else stays as it is: the unbox of the receiver, the argument layout, the RaiseExceptionIfNecessary call, and the way each result is handled. That handling is the null check before Il2CppObjectPool.Get for the object Current, the direct KeyValuePair wrap with no zero check, and the unbox-and-read for MoveNext's bool. The existing initialization of exc to default is now redundant, since out guarantees assignment. It is harmless, though, and I leave it so the generated shape stays uniform. Reset and Dispose discard the return value, and only the exception argument changes for them.

There are a few edge cases to check. In the constructor, `this` is a freshly boxed instance and the native constructor writes fields in place inside that box. That still depends only on the unboxed pointer, not on the exception argument. For a void method the native side may still return a pointer, and ignoring it remains fine. With out, any remaining use of exc that read it before the call would see only its default value. None of these do, because the raise call always comes after the invoke. I also need to keep the tab-separated `void** __args` declarations intact rather than reformatting the file, so the generator output stays comparable.

Beyond this file, I need to sweep every generated binding and any hand-written caller of il2cpp_runtime_invoke for remaining ref exc or ref zero arguments. The ImmutableList enumerator uses a local named zero rather than exc, so a search on the variable name alone would miss it. The generator template that emits these calls probably needs the same change, or regeneration will bring ref back. Unused usings such as the XrefScans import in the sorted-dictionary file can be dropped while touching those files.

For tests, the first thing to pin down is that all bindings compile against the out-based signature. Behaviourally, a successful MoveNext or Current call must leave the exception pointer zero and return the expected value. A native exception, for example calling Current in an invalid state, must still surface as a managed exception through RaiseExceptionIfNecessary before any return value is used.